The data loader needs to use the Excel serializer types, but bringing that namespace in probably makes the bare `LevelConfig` name ambiguous, so the class stops compiling. `LoadLevelChallenge` should keep building and returning the same IxvoVia level config list as it does today.

Right now `DataLoader` imports `Gravity` and `Gravity.IxvoVia`. `LoadLevelChallenge` refers to `LevelConfig` by its bare name in five places: the return type, twice in the list it builds, and twice in the per-item declaration and `new`. For each `LevelChallengeDefine` from `LoadLevelChallengeData`, it creates one config and copies `Price` into `ResetChallengeCountPrice`. I need `using Gravity.ExcelSerializer` here because the new data classes, such as the upgrade table, are built on its column types. That namespace probably also declares a `LevelConfig`, so the bare name would no longer resolve to a single type.

I could add a using alias, but writing out `Gravity.IxvoVia.LevelConfig` at the five spots makes it clear which type is meant, and it touches nothing else. Dropping the import is not an option. Callers see the same type as before, so they should not need changes. Any other bare `LevelConfig` in this file still needs a look. A test should confirm that the file compiles and that `LoadLevelChallenge` returns one entry per challenge, with the price carried over.